Moving the room combine block around the workspace breaks its room layout. Because a move drags every child block's stored X and Y along with it, the rooms and walls drift away from where the user placed them in the layout. There is also the reverse problem: moving a room within the layout should not drag that room's nodes across the workspace. Separately, a room, wall or room processor deleted outside the combine block's own handlers can leave its message behind in the parent's children. The layout should stay stable and the saved configuration should stay consistent.

Today Block.MoveBy adds dx and dy to Message.X and Message.Y and writes the block back with UpdateBlock. It then moves its nodes and calls MoveBy on every child block. For most blocks that is right. Rooms and walls under the room combine processor are different: their X and Y are a place in the combine layout, not a workspace position. When the processor is dragged, every room and wall place shifts by the same delta and is persisted that way. When a room is moved inside the layout, the same method also moves its workspace nodes. One coordinate is doing two jobs.

I want Block to know which kind it is. I'll add a virtual HasLayoutPlace property that returns false by default, and move the work into a private moveBy that takes a withParent flag. A block with a layout place that moves on its own updates its place and leaves its nodes alone. When it moves because its parent moved, it keeps its place and moves only its nodes. Ordinary blocks behave exactly as before. MoveBy stays the public entry point and passes false, and children are always recursed with true. I could special-case the combine processor and skip its children, but that would still move their nodes wrongly and keep the knowledge in the wrong class. The room and wall classes will need to override HasLayoutPlace, which I still have to wire up. PropertyChanged for X and Y is still raised on every path that has a config manager, so the separate RaisePlaceChanged helper is no longer needed.

Deletion has a similar split. The combine processor removes the child's message from Message.children in RoomDeleted, WallDeleted and RemoveRoomProcessor. A child deleted through any other path keeps its message in the parent. I'll put the removal in Block.Delete next to ParentBlock.ChildBlocks.Remove, so it happens once for every block. Then the three calls here go. RoomDeleted still clears the room's bit from each wall's Combined and calls UpdateCombinations. RemoveRoomProcessor still calls Delete, which now does the removal.

While I'm here, this file keeps its own copies of the type ids 84, 85 and 91 under different names. I'll use BASE_ROOM, ROOM_PROCESSOR and ROOM_WALL instead, making those internal, so only one set exists. In addChild I'm dropping the forced message.workspace = false and the ConfigManager.DSPManager.Update() call. I still need to confirm two things: that the create calls give child messages the right workspace flag, and that a DSP update still happens after a room, wall or processor is added. Otherwise this is a regression.

Tests should cover these cases. Moving the combine processor leaves each room's and wall's X and Y unchanged but shifts their nodes by the delta. Moving a room directly changes its X and Y but not its nodes. Moving an ordinary block with children still shifts everything. Deleting a room, wall or room processor by any path leaves no stale message in the parent's children and removes nothing twice. Deleting a room also clears its bit from every wall's Combined value.